The user-to-deposit query service in the user-management area does nothing useful today. Both of its command codes return 0, so the request is never routed to the right server command. Setting a request has no effect, the outgoing message is null, and any reply is thrown away. I want this service to work end to end, like the other query services. It should send the caller's session, login and user identifiers under the proper user-to-deposit query request and response codes, and hand back the reply's return code, session, login, package flag and deposit group data.

Right now the class is a stub. CommandReqCode and CommandResCode both return 0. ReSetRequest ignores its argument. BuildRequestData returns null and FillReturnData has an empty body. A caller can build a User2DepositeQueryRequest and pass it in, but nothing reaches the wire and _Return is never filled. The shared command-code constants class in NobleMetalTradeSys.Model.Command is what the sibling services are being moved to, so I'll take the User2DepositeQuery request and response codes from there. I won't hard-code numbers or use the older per-module enums.

ReSetRequest has to store the request in _Request, because BuildRequestData reads from it. The outgoing exchmsg.User2DepositeQueryReq carries SID, LoginId and UserId, copied from the request's SID, LoginID and UserID. For the reply I'll use SerializeHelper.Deserialize into exchmsg.User2DepositeQueryRes. Then I create a new User2DepositeQueryReturn on every reply. Reusing an object that might not exist yet is a risk I don't want to take. I copy RetCode, SID, LoginId, PackageFlag and GroupRefDeposite into it, with the deposit group going into CurrentPacketData. The PackageFlag suggests replies may come in several packets. Each call overwrites _Return with the current packet's data, so any gathering across packets is probably left to the base class or the caller, and I should check that. I'm not adding a null check on the deserialized result. That matches the sibling code, but a malformed reply would throw, and that's worth noting. The disruptor, algorithms and data-structures usings are unused and can go.

A test should check that both codes equal the named User2DepositeQuery constants. It should check that after ReSetRequest the built request carries the same SID, LoginId and UserId. And it should check that a serialized response comes back with each field mapped, including the deposit group list in CurrentPacketData.